Calls to the date-format and keyword helpers across the SQL conversion code pass the target database as a bare integer, such as 1 for Oracle or 10 for TimesTen. A reader cannot tell which dialect is meant without looking it up, and a wrong number goes unnoticed. Each call site should name its target dialect explicitly, with conversion output left exactly as it is today.

In this file, one branch of the misc function conversion builds a date format from a quoted literal by calling SwisSQLUtils.getDateFormat with 1. A TimesTen branch calls it with 10. The same pattern shows up elsewhere: getDateFormat, getKeywords and CustomizeUtil.objectNamesToQuotedIdentifier all take the dialect as a raw number. I want each call to use the named dialect constants on the translator interface, ISQLTranslator.ORACLE and ISQLTranslator.TIMESTEN. I'm using those rather than adding a local enum or a private constant in each file, because the interface probably already defines them for this purpose. The intent is that ORACLE equals 1 and TIMESTEN equals 10, so behaviour should not change, but I still need to confirm those values before swapping them in.

This file doesn't import the converter namespace, so it needs a using alias for ISQLTranslator. The sibling files that lack the import need the same alias. Every other literal dialect argument across the project still needs a sweep. A test should convert date literals for both Oracle and TimesTen and assert the output is unchanged.